The craft button in the gear window does not reliably reflect whether the player can actually craft the selected gear right now. Its visibility should depend on having what is needed to craft one copy, so players are not offered a craft they cannot complete, or denied one they can.

Right now showCraftButton needs two things. The wrapper's status must be GearStatus.CraftableNow or GearStatus.CraftableNowNoCurrency. Then _gearModel.instance.canCraftOrHas(wrapper, ref required, fullCheck: true) must also pass. As its name says, that helper answers "can craft or already has". With the full-check mode, the answer probably depends on what the player already owns rather than on the cost of crafting one item. That is the wrong question for this button. The button should mean "craft one of these now", and the required recompense it fills in should describe that single craft.

I intend to call canCraftOrHas in a mode that forces evaluation of crafting exactly one copy. I prefer this to dropping the check and trusting the status alone, because the status does not decide on its own and the detailed check still fills in required. The helper's signature and its other callers need updating to match, which still needs a look. Tests should cover two cases: gear the player already owns that cannot be crafted again, and gear lacking only currency.